Log entries from the prepare-and-send screen, and from several other screens, point to the wrong place. Many calls carry hard-coded line numbers that no longer match the source. Some name the file as "PrepareOption.cs" instead of "PrepareOptions.cs". One reports the wrong method. Elsewhere the file and method arguments are swapped, or a file is named incorrectly. When someone reads a trace or an error to find where a send or a template load failed, these entries send them to the wrong spot. Every log entry should name the correct file and method and carry no line numbers that can drift.

Every entry point in this view model logs through App.Logger.Log with a level, a message or exception, a file name, a method name and a trailing integer. That integer is meant to be a line number. It is typed in by hand and has fallen well out of step with the code. GetTemplateDetails logs 177 but sits far lower in the file, and the other calls are off in the same way. The file name is also inconsistent. The trace calls say "PrepareOptions.cs", while most error calls and the send-path traces say "PrepareOption.cs". Searching the logs for one spelling therefore misses either a third or two thirds of the entries from the same class.

The cause is simple. Line numbers written as literals rot whenever anything above them moves, and the file name was copied between calls with a typo. I could renumber everything, but that is what produced the drift in the first place. The logger already accepts a four-argument form, level plus message or exception plus file plus method, which other call sites already use. So I drop the number and pass only the file and method. Whether the logger fills in a line itself, for instance through a caller-info parameter, is something I still need to check in its signature. Either way, a missing number is better than a wrong one.

While going through each call I also check the method argument against the enclosing method. The catch near the bottom that returns ucRoles is labelled "FillTemplateRoles", but it belongs to the tags variant, so it becomes FillTemplateRolesForTags. Two earlier catches both say FillTemplateRoles. They probably belong to that method and an overload or close sibling, and they keep the name, but I confirm each enclosing method before leaving them. I keep levels and message text as they are, so only the location metadata changes and no log content or severity shifts under anyone's filters.

The same problem exists across the project, so the fix has to be applied consistently. In the main window, one trace says "Main.xaml.cs" instead of "MainWindow.xaml.cs". Three calls there put the method name in the file slot and "mainwindow" in the method slot. I reorder those so the file comes first and the method second. ViewNotifications logs as "ViewNotifications.cs", and one handler even claims "SettingsWindow.xaml.cs". These should all read "ViewNotifications.xaml.cs". RegistryService and SendToRMail only need their numeric arguments dropped, since their names are already right. Other files follow the same pattern and need the same sweep.

Edge cases are few. Some calls pass an exception object and others pass ex.ToString(). Both forms must still resolve to an existing overload once the integer is gone, so I compile after each file rather than at the end. Calls inside the continuation lambdas in PrintDocumentFunc and SendEnvelopesFromTags belong to their enclosing methods, and I name them that way. They log the status code and envelope-code messages, and that text must stay intact.

For testing, the useful check is structural. No call to App.Logger.Log should pass a trailing integer literal, and the file argument should match the name of the source file it appears in. A source-scanning test can enforce both. Beyond that, I trigger a failed template load and a failed send and confirm that the resulting entries read "PrepareOptions.cs" with the correct method names.